The instrument list box loads its items before it knows which fields to show and use as values. Selection handlers that run during loading can see the wrong display text or the wrong selected value. The list should report the correct value from the first item it selects.

Both methods that fill `lbInstrument`, including `LoadInstrumentByInstrumentID`, build a `List<listData>` and assign it to `DataSource` first. Only after that do they set `DisplayMember` to "Display" and `ValueMember` to "Value". WinForms selects the first item as soon as `DataSource` is assigned. So any handler that runs at that moment reads `SelectedValue` as the whole `listData` object, not its `Value`, and the item text is not yet "Display". Setting each member afterwards makes the control rebind again and probably raise more selection events. That would explain why the keyboard test has had to press Down once before the correct value comes through.

The fix is to set `DisplayMember` and `ValueMember` first and assign `DataSource` last. That way the single bind already resolves both fields. I could suppress or ignore the early events in the handlers instead, but that spreads the workaround around, while reordering removes the cause. The combo boxes elsewhere that follow the same pattern get the same reordering.

A test should pin down that, after the list loads, pressing Enter picks the expected instrument straight away, with no extra arrow key. That existing keyboard test probably needs its extra Down press dropped.